The legal calendar page code spells out full namespaces for common WPF types, such as System.Windows.UIElement and System.Windows.Thickness, even where short names would do. The same habit runs through the rest of the project with System.DateTime, System.Math, System.StringComparison and similar, and some files carry using lines they never use. The mix makes the code noisier and harder to scan. I want the page, and the project in general, written in one consistent short-name style with no change in behaviour.

Right now the calendar page qualifies WPF types in full. The summary cards are built from a new System.Windows.UIElement array. The condition and justification cells are declared as System.Windows.UIElement. TakvimMatrisi returns System.Windows.UIElement. The badge margin in the matrix is set with new System.Windows.Thickness(2, 1, 0, 1). Other WPF types in the same method, such as Cursors.Hand, already use short names. So the file mixes two styles, and nothing suggests the long form is needed. It is cleanup, not a bug fix.

I plan to replace each System.Windows.UIElement with UIElement and System.Windows.Thickness with Thickness, and change nothing else. The conditional expressions that pick between a plain Yazi and a Dikey holding a Rozet keep the same declared type, so their branches still unify exactly as before. I am not adding aliases or a local helper for margins. The goal is plain consistency with how the rest of the page already writes types, not a new abstraction. The same kind of cleanup is happening in Ct, CtDemo, CtTestler and the sector class. There System.DateTime, System.Math, System.MidpointRounding, System.StringComparison, System.Action, System.Array, System.DBNull, CY.Veri.Tr and CY.Veri.Uygulama lose their prefixes, and one file drops unused using lines.

The main risk is name resolution. I still need to check that this file imports System.Windows, either through its own using lines or a global using. If it doesn't, the short names won't compile and I'll add the import. I also need to check that no other imported namespace, such as the project's own UI or data namespaces, defines its own UIElement or Thickness. That would make the short name ambiguous, or quietly bind to the wrong type. For the other files, DateTimeStyles now appears unqualified in Ct, so that file probably needs System.Globalization in scope. When using lines are dropped elsewhere, I must confirm that nothing in those files still depends on them.

No runtime behaviour should change. The real check is a clean build with no new ambiguity errors or warnings. After that, the existing CtTestler suite should pass unchanged, covering date arithmetic like AyEkle's month-end clamping and the ordinal string checks. The calendar page should also render its statistics grid and the 12-month matrix with the same badge margins and tooltips as before.